The more-products screen only shows the cart. From there the operator can finish, add another product or go back. Nothing can be done with a job already in the order. Operators need to edit a chosen job, remove it after confirming, and be offered a matching album for it. They also need to empty the cart, add saved albums and move to the next step. A duplicated order must be shown but not changed. The screen's texts should come from the program's translator, and the screen should work with the kiosk's standard navigation.

Today iDeskMoreProductsController builds the view, sets Locales and then Appearance, and raises FinishClick, AddMoreClick and GoBackClick. Its Order property is write-only: it hands the order to the view and keeps nothing. The doc comment says this outright. That is why no job can be acted on here. To edit, remove or upsell a job, the controller must know which jobs the order has and which row the operator picked. So I will keep the order in a field, add a getter, and refresh the buttons whenever a new order is set.

The localization object is passed in ready-made today. The rest of the kiosk works from a DiccionarioPlus translator, so the constructor will take the translator instead. It will also take a message-box controller, which I need to confirm a removal, and a currency format, which I store. It will build an iDeskMoreProductsLocalization itself and fill it in a public Localize method, so the texts can be refreshed later. The appearance class moves to iDeskMoreProductsAppearanceNew, and the controller becomes iDeskMoreProductsControllerNew. The controller implements INavigable, with ButtonRight1 raised by a Next button and ButtonRight2 raised alongside GoBackClick.

The new actions are buttons created in code and added to view.ButtonPanel. Each sits 158 px to the right of the one before. I do this instead of wiring more controls into the view, because their visibility depends on the controller's state. UpdateButtons hides the job buttons and Empty Cart when the order has no jobs. It hides every editing button and the add-more control in read-only mode. It shows Add Saved only when AddSavedProducts is set. It shows Upselling only when the catalog albums passed to setColecciones are not empty. A null album array is treated as empty. UpdateButtons returns early if the buttons do not exist yet, because Order can be set before construction finishes creating them. The ReadOnly setter also marks view.dgCart read-only.

SelectedJob reads the JobId cell of the first selected grid row and looks up that job in order.JobList. It returns null when there is no order or no selection, and then every job action does nothing. Edit raises EditJobClick with the job id. Upselling finds the album whose CodigoProducto equals the job's LocalProductCode and raises UpsellingClick only if one exists. Remove first asks through the message box. Only on OK does it drop the job from JobList, reset NumberOfJobs, call ActualizaOrderPriceAmount, and delete the job's WorkPath if that directory exists. It then reassigns Order so the view and buttons refresh. If no message-box controller was given, the job is removed without asking. Empty Cart and Add Saved only raise events, and the caller does the work.

Other things to handle. Directory needs System.IO, so the usings at the top of the file need a look. The code relies on VisibleAddMore, dgCart.Selected and ButtonPanel being reachable from the controller. The view's grid probably has to bind to a cart dataset keyed by JobId so that the JobId cell exists. Any callers of the old controller name, constructor or appearance class need updating. The Appearance setter will now return early on null instead of reading from it.

A test should check that removing a job updates JobList, NumberOfJobs and the price. Declining the confirmation must leave the order unchanged. Read-only mode must hide all editing buttons. Upselling must stay hidden without albums and raise nothing when no album matches. Edit must pass the selected job's id. Going back must raise both GoBackClick and ButtonRight2.